When the "Full Sync Required… Logout now?" prompt is answered Yes while the work list is running items via Next, the logout happens but the list goes on to run the following items. After logging back in, the out-of-sync prompt does not behave correctly either. Yes should end the run, and the next session should prompt again only if the schema is still out of sync.

Today Current_DatabaseSchemaVersionHasChanged sets Upgrade.NeedToLogout only after the prompt has run or been handed off. So a Yes that logs out and clears the flag probably gets overwritten straight away, and the next session starts with a stale true and is never asked. A second schema event that arrives while the message box is still open can also slip past the check. I will set the flag before the prompt and keep the one-prompt-per-session comment accurate. On the sync side, the server version is only asked for while SchemaOutOfSync is false, so once it turns true it is never worked out again, even after a full re-sync. I will drop that condition so each sync recomputes it.

The work-list loop goes on to the next item after CompleteWorkItem whenever HasNextItem is true. Rather than having the loop inspect form or login state, the logout path will set WIController.Current.LoggingOut, and the loop will break after CompleteWorkItem when that is set. This covers a logout requested by the item and one triggered at its status change. A test should pin down that answering Yes at a status change runs no later item, and it should also check what is asked after the next login.